The ad banner only opens its click-through address once per session. After the first press, later presses on the banner do nothing. A banner that has been moved with MoveAd still takes presses at its old place instead of where it is drawn. Each separate press on the banner, wherever it is currently drawn, should raise MMClick and open the browser once, however many frames the press is held.

Right now launchingBrowser is set when a press on the banner starts the WebBrowserTask, and nothing clears it. That stops a press held over several frames from firing again and again, but it also stops every later press. I'll clear the flag in a new else branch when checkMouseClick() reports no press, so each new press can launch once. MoveAd draws at newPosition but never updates spritePosition, which the hit test probably uses, so I'll assign it there as well. The tests should pin down both things: two held presses give two clicks and two browser lines, and after moving the ad to (40, 300) a press at (140, 320) gives exactly one click.

A few other fixes go along with this. Close() is called on a stream that may be null, both here and in the texture loader, so I'll call it only when the stream exists. Ad type strings are names, so I'll parse them with Enum.Parse instead of Convert.ToInt32. The catch block writes the exception message into auid, which corrupts the ID, so it should go through alert.